The Write methods in the ProtoSerializer type model keep each field value in a local named num, num1, num2 or num3. These names say nothing about which property they hold, and their numbering does not follow field order. In one writer, for example, Amount is num2 and Level is num. That makes field-by-field review against the message definitions slow and error-prone. Please give these locals names that match the properties they hold, across this file and the related serializer files, without changing anything about what gets written to the wire.

Each Write method here follows the same pattern. It checks that the object is exactly the expected type and reads each property into a local. It then writes a field header with a field number and wire type, followed by the value, and ends with AppendExtensionData. The locals carry opaque names: num, num1, num2, num3. In the writer that covers Amount, Level, Rarity and SetDataId, the suffixes run num2, num, num1, num3. A reader checking that field 3 really carries Amount has to trace each name back to its assignment. The same holds in SocialDungeonInfo, SocialStore, StageClearInfo, StageHeroStatistics, SecretStore and Skill. No behaviour is wrong. The problem is purely legibility, and that matters in code whose correctness depends on matching field numbers to properties.

The fix I want is a plain rename of each local to the camel-case form of the property it reads from. That gives amount, level, rarity and setDataId, then openTime and closeTime, socialDungeonId, dungeonId, dungeonOpenTime and dungeonLimitTime, and so on. I considered dropping the locals entirely and passing obj.Amount straight into WriteInt32. That would also fix the naming, but it changes the structure of every method. It also breaks the conditional writers, which read the value once, test it against zero, and then write it. Keeping the read-once local and only renaming it keeps the shape identical, and the comparison with zero stays readable as amount != 0.

I need to watch for collisions. SecretStore and Skill already use a local called value for their first field. SocialDungeonInfo and SocialStore already have list and enumerable further down for EnteredUserIdList. None of the new names clash with those, with obj or writer, or with each other within a method. C# is case-sensitive, so level next to obj.Level is fine. I will leave the existing value, list and enumerable names alone in this file. The types must stay as they are: long for the time fields and for SocialOwnerId and SocialStoreId, int for the rest, and float for Percent.

The comments stay put. That includes the note that Amount, Level, Rarity and SetDataId are omitted when zero, the note that a null list and an empty list look the same after a round trip, and the Fixed32 note on Percent. They still describe the code correctly after the rename. The field numbers, the wire types and the choice between WriteInt32, WriteInt64 and WriteSingle must not move at all.

The same cleanup is going into the sibling serializer files: the C2S request writers, the buy-goods writers and EternityTowerRankerDeck. There it also touches some Read paths, such as storeIdList and the heroDeck local that gets merged. In this file I am only touching the Write methods. The Read methods probably have similar opaque locals and deserve a look, but I won't widen this change blindly.

Since this is meant to change no output, a test should pin down byte-for-byte equality of the serialized output for representative messages. It should cover zero and non-zero values of Amount, Level, Rarity and SetDataId, so the omit-when-zero branches are still exercised with the right variables. It should cover StageHeroStatistics with a non-integral Percent, to confirm the Fixed32 header still pairs with WriteSingle. It should also cover SocialStore and SocialDungeonInfo with large and negative long values, so the time fields keep landing on the right field numbers. A round trip through Read should give back equal objects.